The Tipificacion form no longer finds the main window. Form1 now lives inside the _1_Principal namespace, so its references to MASHwin2_0.Form1 no longer resolve. Both places that open the ResultTipificacion panel need to point at the main window's right-hand panel again, so the project builds and the results show where they did before.

In Tipificacion there are two places that create a ResultTipificacion with VectNames, IntCorr taken from TB_Correlograma.Text, Dock set to Fill, and Parent set to MASHwin2_0.Form1.SplitContainer1.Panel2. Form1 has been moved into the _1_Principal namespace, the same one the new Cargando window uses. That fully qualified path now names nothing, and this file stops compiling. The fix is to qualify both references as MASHwin2_0._1_Principal.Form1.

I could add an Imports line and write Form1 on its own. But the file already spells out the full path, and keeping that form changes as little as possible. It also avoids any clash if another Form1 is in scope. Both sites need the same edit, and I should search the rest of the project for other MASHwin2_0.Form1 references that probably need the same treatment.

Behaviour should not change at all. A check only needs to confirm that the project builds and that both paths still dock the results into Panel2 of the main window.